The key column of the XTytulKonta table (bank account titles) is now named KodTytuluKonta instead of SyTytulu. The unit test for the account-titles dictionary still uses the old name. It should work against the renamed column again, both when it cleans up its rows and when it reads the grid.

The test deletes its own row in Dispose with "delete from XTytulKonta where SyTytulu=@0". It also reads each grid row of the dictionary window through r.Cells["SyTytulu"]. The XTytulKonta class now selects, filters and orders by KodTytuluKonta, and its column list Kolumny starts with KodTytuluKonta. So the DataTable bound to the grid probably no longer has a SyTytulu column, and the cell lookup would fail. The cleanup delete would also fail against the renamed column, so a test row could be left behind.

I only rename the column in both places in the test. I keep the test's own variables and its expected "code/description" strings, since the data and behaviour are the same. The C# field syTytulu in XTytulKonta stays as it is, because only the database column changes. The test should still check that the window lists the inserted title as symbol/Opis and that Dispose removes it. Other tests or SQL that use SyTytulu still need a look.